The star/coin combo bonus in the relay game mode does nothing today. Its component never registers itself as the shared instance, and the methods that start the star or coin bonus are empty. The on/off flags have setters that discard their values and no getters. Nothing counts the bonus time down, and the detected-object swap during a star combo never happens. The relay mode now reads this component when it awards coins and stars. Collecting items should apply the combo multiplier while a bonus is running, and the bonus should switch off when its time runs out.

Right now `Awake`, `FixedUpdate`, the property setters, `startStarBonus`, `startCoinBonus` and `startObjectChanging` are all empty bodies. `KGameModeRelay.CollectPlayer` is about to read `KFuncBonusStar.Instance` and its `isCoinBonusOn`/`isStarBonusOn` flags to decide between `comboValue_Coin` / `comboValue_Star` and 1. With the current code the instance is never assigned and the flags cannot be read. So the first thing is `Instance = this` in `Awake`, plus getters and real setters backed by `_isStarBonusOn`, `_isCoinBonusOn` and `_bonusDuration_Star`.

For timing I'll follow the style used elsewhere in this batch, such as the magnet's `FixedUpdate`. Each tick subtracts `Time.fixedDeltaTime` from the star, coin and object-changing durations. A flag is cleared only when it is on and its remaining time is `<= 0`. I'm choosing this over coroutines or invokes because restarting a bonus then simply resets the duration, with no stale timer left to cancel. Starting a star bonus sets the flag, sets the duration to `comboDuration_Star`, and starts the object swap for that same length. Starting a coin bonus uses `comboDuration_Coin`. Both fire `BonusStarEvent`/`BonusCoinEvent` after a null check, so having no subscribers is harmless.

The object swap deactivates `detectingObject` and activates `detectTransformObject`, then reverses that on expiry. An edge case: the durations keep decreasing below zero while idle. That is fine, because every restart overwrites them. A test should start a star bonus and check three things: the flag is true, the swap objects are toggled, and everything reverts once `comboDuration_Star` has elapsed. It should also confirm that a coin bonus expires on its own timer.